The test suites each carry their own private way of asking "which enemies are out right now". The spawner tests have a static helper that walks the spawner (or one of its pools) for EnemyBase components with isEnemy set. The tutorial tests have a different one that finds the object tagged "EnemyObject" and checks whether any enemy is under it. Because the two can quietly disagree about what counts as an enemy in play, they should be merged into one shared query that every test uses, with the asserted behaviour left unchanged.

In this spawner test class, Alive walks either a given pool or Spawner.gameObject and collects the EnemyBase components whose isEnemy is true. Spawn uses it on a single pool, and the cap and replacement test uses it on the whole spawner. That test asserts one enemy at the start, keeps the count of live plus queued enemies at six across a kill, and picks out the replacement by comparing against an earlier snapshot. The exit test expects nothing alive afterwards. The tutorial tests have a near twin, EnemiesOut. It starts from TestGame.Tagged("EnemyObject") and checks Any() for isEnemy, and it falls back to false when nothing carries that tag.

I'm moving the spawner version into the shared Play helpers as Play.Alive. It keeps the optional root argument and defaults to the EnemySpawnManager found through TestGame.Find, so it no longer depends on this class's Spawner property. I'm picking the spawner-rooted form over the tag lookup for a few reasons: it also answers the per-pool question, it gives back a list for counting and snapshots, and it doesn't rest on a tag that someone could rename. The tutorial checks then become Play.Alive().Any().

There is one thing I still need to confirm. The object tagged "EnemyObject" is probably the spawner, or contains it. If enemies sit under some other parent in the tutorial scene, the new check would miss them. A spawner that can't be found would also throw rather than quietly count as "no enemies", which is probably better for a test anyway. Every call site has to switch over, including the default-root uses in the spawner class. After that, the existing assertions should pass as they are: a single enemy at the start, the count of six, the replacement with health 1, the empty result after an exit, and the tutorial's false-then-true around the movement lesson.